When a cashier enters a discount larger than the margin on the cheque's lines, the till must refuse it: the sum paid stays whole and the lines keep their original price. This case needs a regression test so that over-margin discounts cannot quietly cut stored sold prices.

The cashier tests already drive the till through its forms. They add goods, build a cheque, and pay with a callback that clicks buttons and answers dialogs. Helpers such as AllowDiscount and Type, and Answer with a form check, let me type into DiscountForm's calcDiscountAmount. What is not pinned down is the over-margin case. A line sold at 30 000 with cost 15 000, quantity 2, has a margin of 30 000. A discount of 40 000 is above that and should not be applied at all.

So I add a fact. It sells two "Кофе" at 30 000 and allows discounts with AllowDiscount(100). It then pays 60 000, the undiscounted total, and asserts that Pay succeeds. Inside the pay callback it clicks button_SetDiscount_Click and answers the discount form with 40 000. Afterwards it reads ChequeBaskets from the context and asserts that SoldPrice is still 30 000. Checking the stored price, not only the accepted payment, catches a partial write where the sum is refused but the per-line prices are still cut. This is probably a test only; whether production code needs a fix depends on whether it passes.